Several reports return wrong figures once data spans more than one year or a block has more than one period. GRP rows and spot counts are matched by month alone, so June 2034 and June 2035 bleed into each other. A block with a second dated period produces a duplicate booking row. The cancelled-bookings report's net price ignores the promotion discount. The booking form's tape summary counts every spot ever booked instead of the chosen range. All of these should come out right, and tests should hold each one in place.

In the GRP follow-up query, spots are counted per section, tape and MONTH(bs.ValidFrom), and joined to GRP on MONTH(grp.BookMonth). The registration-style query joins GRP to bookings on MONTH(g.BookMonth) = MONTH(b.SP_BookDate). Neither checks the year. A contract that runs across two Junes therefore pairs each June's spots with both Junes' GRP rows. The benefits listing joins vwBooking to vwBlock only on the sub-block, so a block with two BlockNames periods returns each booking once per period. GetTongketQC has its WHERE commented out, and it even sits after the GROUP BY. The from and to arguments reach only placeholders inside that commented-out line, so the summary covers every spot of every status.

On the SQL side, the plan is to add the year next to every month comparison, both in the grouped subquery and in its join. The block join should also require SP_BookDate to fall between BN_StartDate and BN_EndDate. GetTongketQC gets a real WHERE on SP_BookDate and SP_Status in (0,1,4), passed as parameters. I could instead compare formatted yyyy-MM keys or truncate dates, but pairing YEAR with MONTH matches what these queries already do and keeps the change small. For the block period, filtering in the join rather than a later DISTINCT keeps the sums right. A DISTINCT would hide identical rows and leave the aggregate counting twice. The cancelled-bookings net price probably has to apply the promotion discount the same way other queries do through dbo.GetDiscount. I still need to look at exactly where it drops it.

The regression data needs both failure conditions at once. I'll build a helper that makes a CType 1 section spanning June 2034 to June 2035, with an employee on the contract so the GRP report's name join holds. It also adds a 2036 BlockNames period for the CUT's block, so the extra period exists but never covers a booking. For each June it creates a schedule valid from that month and books one spot on the 5th. It then inserts a GRP row with GPRP 2 for 2034 and 3 for 2035, both at CPRP 1000. Because the GPRP differs by year, a cross-year join shows up as a wrong value or a second row rather than passing by coincidence.

The assertions follow from that data. The benefits listing for June 2034 has a single row with 1000000 booked in the period. CPKT for June 2035 has a single row with a 0% change. The QCTH detail has a single row whose unit price equals the offer price. TheoDoiDiscountGRP gives 2000 (2 × 1000) for June 2034, both without a block filter and with the block picked as both from and to. The block filter goes through a different join path, so it needs its own check. BangKeGRP reports one spot. Using Single() everywhere pins the absence of duplicates as well as the values. A small PreviewRow helper sets the dates, ticks the tape, optionally the block, and returns the only preview row.

For the cancelled case, I'll book one spot on 9 September 2033 and set it to status 2. Then I attach a 20% promotion valid that day to the section. DoanhsoLichhuy should show a net price of 800000000, equal to the line total. The existing PhieuDangKy test should also tick the Contract filter, so that path is exercised too.

For the booking form, the date pickers should be set to day 9 of the shared month so the range filter actually bites. Print 4, the tape summary, should then show the shared tape with two spots, one of them priority. That proves the count is bounded and that cancelled spots are excluded. The GridRows and Tick helpers need to be reachable from this class, so they become public.